The date picker that holds a contact's birth date is named as if it held a "date set" value. That name misleads anyone reading the contact forms. It should be named for what it actually stores. Loading, clearing and saving a contact's birthdate must keep working exactly as it does today.

Right now the contact form loads `lstContact.birthdate` into `dtpDateSet`. When saving, it checks whether that picker's `SelectedDateTime` is non-null. If so, it formats the value with "yyyy-MM-dd hh:mm tt" into `sqlTime`. Another form clears the same-named picker to null. It also uses the picker's value, when present, in place of its default Persian-calendar 1301/1/1 12:00 PM string. Nothing is broken. The name just says nothing about a birth date, and it could be confused with a control that sets some other date. So I'm renaming the control to `dtpBirthDate` and not adding a comment or wrapper, because the name itself is what misleads.

Every reference in every form has to move together. The designer declarations also have to change, or the build breaks; those still need a look. The null checks, format strings and 12-hour midnight note stay as they are. A test should pin down that loading a contact shows its birthdate. It should also check that saving with and without a date produces the same strings as before, and that clearing the form empties the picker.